Scripts across the project test and assign Unity layers by bare integers such as 17, 21 and 8, and pass raw raycast masks like 256. Nobody can tell what these numbers mean, and renumbering a layer risks silent breakage. We want layer references to be readable by name and kept in one place.

In MovingObject, Start puts the platform's own layer to 21. The trigger callbacks compare the entering collider's layer against 17 before they parent or unparent Smashball's prefab to the island. Other scripts use the same 17 and add 8, 10, 11, 14, 19 and 20; one DimGate comment marks 17 as "Player". I mean to replace every literal with a named member of one shared static class: Soul, JustPlayer, Ground, Wall, Swamp, Ball, Enemy and Destructable. Raycast masks get a mask form such as GroundMask instead of a hand-computed 256.

The values must be const ints matching the current layer indices, or behaviour shifts. Comparisons have to stay exactly as they are, including the OnTriggerExit check on Smashball.The.mMovingGround. Literal masks like CannonBall's 56320 still need a look for a named form. A check should pin each constant to its index in Unity's tag manager.